The element table tests carry their own reflection helper for filling private serialized fields on ScriptableObject assets. The shared test scene helpers already have exactly that logic, but it is private, so the same few lines of reflection live in two places. I want one shared, documented way for tests to set a serialized field. That way every test fills asset fields the same way, and a fix to the helper reaches all of them.

Right now ElementTablesTests defines a private static serialize method. It looks up a non-public instance field by name and sets it with reflection, much as the engine does when it loads an asset. The tests use it to populate beasts, beastIconList and bossSets on BeastElements and BossElements before they call the initialization methods. The static partial class Scene already has a SetSerialized(object, string, object) that does the same GetField and SetValue with BindingFlags.Instance | BindingFlags.NonPublic. It is private, so this test file cannot reach it and grew its own copy. I could pull out a new shared utility class instead. But Scene is already the shared test helper and already holds the right method, so the least churn is to make SetSerialized public, move the doc comment onto it, and delete the local copy.

In this file, each serialize call becomes Scene.SetSerialized with the same arguments. The System.Reflection using goes away because nothing here needs BindingFlags anymore. One small difference is that Scene.SetSerialized takes object rather than ScriptableObject. That is harmless for these calls. A misspelled field name still fails with a null GetField result, just as before. Other test files may carry similar private helpers that could switch over too; that still needs a look. No new test is needed. The existing BeastElements and BossElements tests should pass unchanged and show that the shared helper fills the fields as before.